The Helix extensible-storage helpers have misspelled names: the tracking check is `IsTrackedbyHelix`, one field-name constant is `SketchupEntitityFieldName`, and there is a loop variable `schemaFiedValue`. These typos make the API awkward to find and read. The names should be spelled correctly without changing how anything behaves.

The extension method that tells whether an element carries Helix extensible-storage data is named `IsTrackedbyHelix`, with a lowercase "by" that breaks the PascalCase used by the nearby methods. This file calls it twice. Once to filter the collected elements, and once to filter the distinct families reached through their `FamilySymbol`s. Another file calls it in static form in its family query. I am renaming it to `IsTrackedByHelix`, and every call site has to follow or the build breaks. The other call sites probably need a project-wide search, because it is an extension method and may be called in more places.

While I am in the storage helpers, I will also fix `SketchupEntitityFieldName` and `schemaFiedValue`, and drop a stray double semicolon. The constant's string value, "SketchupEntityField", must stay exactly as it is. The schema comment warns that field names must not change once data has been saved, so only the C# identifier changes, not the stored name. A test should confirm that elements saved earlier still read back through `GetSketchupEntitySchemaField` and are still reported as tracked.